The document-lines screen no longer builds against the shared configuration enums, because the member for chronological (ascending) line ordering has been renamed. Update the references so ascending ordering still drives row filtering and row numbering exactly as it does now.

Two places in this file test `OrdinamentoRigheDocumento` against `Configurazioni.TipoOrdinamentoRigheDocumento.CRONOLOGICO`. The first chooses how `List_Righe` is built. In that branch, only lines with `LegameCanvas <= 0` go into the article group. The second sets the number shown on each row. For ascending order it is `childPosition + 1`; otherwise it is counted down, so with five lines child 0 shows 5. The ordering enum now calls ascending order `ASC`. Nothing else should change, so I switch both comparisons to that member. I keep the explicit equality test rather than rewriting it as "not descending". That way any other value still falls into the same else branches as today.

Other code shows the same kind of renaming, probably from the same configuration update. The custom price list validity checks now compare against `MAI`, the FTP size check against `TipoFtp.Nativo`, and the lot checks against `TipoLotto.NON_CONFIGURATO`. `getEsposizioneAlNettoDegliIncassi` now takes the config list by `ref`. Those files are updated alongside this one. A test should set ascending ordering and confirm that child 0 is numbered 1 and that the article group leaves out linked lines. With descending ordering and five lines, child 0 should show 5.